The program now runs one office with one médico, the administrator that the first-run form creates. Two interface tests still assume the old model. One builds a free-standing consultorio and opens its form by id. The other shares an expediente with a second médico. Since the test helper now always returns the same médico, the "colega" no longer exists and these tests no longer describe the program. The consultorio test should follow what a médico does: open his own consultorio from the main window, save its name and logo, and see them again on reopening. Sharing should target the médico's assistant, whom he adds himself.

Two tests no longer fit. The consultorio test saves a new Consultorio straight through ConsultorioService and constructs FrmConsultorio with that id. It then edits the name and logo, saves, and reads the row back. The sharing test calls Alta.Medico twice to get a médico and a colega. It uses FrmMedicoConfiguracion to move the colega from listBoxControl_SinAcceso into access, then picks the colega in FrmBuscarUser and expects the notification to arrive for the colega's id. Alta.Medico now creates the office's médico through FrmUsuarioNew only when no administrator exists, and otherwise returns that same administrator's médico. So the second call returns the first médico. There is no distinct colega, and the lookups that expect exactly one colega are built on a user who is not there.

For the consultorio, the honest path is the one the médico takes. I build a MainForm for the médico, show it, and stop ShowExpedienteReceiveNotificationTimer so the notification poll does not interfere. Then I invoke the private handler NavBarItemConsultorioDetallesLinkClicked by reflection with null sender and args. That is the navbar link's code, and I would rather not expose it just for the test. I find the FrmConsultorio among main.MdiChildren by Name, because it is an MDI child and not a form I construct. Referring to it by name also means the test no longer needs the CV.Interface.Consultorios using.

After saving and closing, I invoke the handler a second time. I pick the child whose Name matches and that is Visible, which probably guards against a lingering closed instance. I assert that txt_Nombre shows "Consultorio Norte" and that txt_ConsultorioId shows medico.ConsultorioId. That pins that the link opens the médico's own consultorio and that the save survived a reopen. The logo cannot be read back as easily through the picture control, so after closing MainForm I check that ConsultorioService still returns a non-null Logo for medico.ConsultorioId.

For sharing, the other user in the office is an assistant. I could save a Recepcionista through RecepcionistaService directly, as the data test now does for its search-list check. Here, though, the interface test should go through FrmRecepcionistaAgregar(medico) as the médico would. I fill txt_Nombre, txt_Apellido, and a unique txt_NombreDeUsuario from Alta.Unico. I put the same password in txt_Contrasena and txt_ConfirmarContrasena, press btn_Aceptar, and take SelectedRecepcionistaId. I then load the assistant with RecepcionistaService so I have its user Id. That Id is what the FrmBuscarUser grid row's "Id" column and ExpedienteSentNotificationService.GetForUser both use. I expect the creation form to link the assistant to the médico. I still need to confirm the assistant shows up in FrmBuscarUser's list without a separate access step, as the old colega needed.

The rest of the sharing flow stays as it is. The notification must be exactly one, for the patient's Id and from medico.Id. Both renamed tests should pin that real users are reached through real forms. The consultorio is the médico's own, it round-trips through the main window, and sharing reaches the assistant. Other tests in this file that still pass a consultorio id to Alta.Medico, or rely on two médicos, will fail to compile or mislead, so they need a look too.